Some local variable names in the villager resource-gathering action are misleading. The variable that holds the normalized, flattened vector from the villager to its resource site is named as if it were a rotation. The fetched CharacterResourceComponent is called by a generic "character component" name. The same kind of vague naming shows up in other AI actions, the camera manager and the projectile code. The wanted result is code that reads accurately: each variable's name should say what it holds. Behaviour must not change at all.

In the gathering action, when the resource site is valid and alive, not already roughly in front of the villager (the 0.98 threshold), and not within 0.5 of it, the code works out the normalized offset to the site and zeroes its y component. It passes that vector to Quaternion.LookRotation with Vector3.up and writes the result to the GameObject's transform. The intermediate value is a direction, but it is named lookRotation, and the actual quaternion is the next variable. Readers can easily mix the two up. I'll rename it lookDirection.

Further down, the collection step fetches the CharacterResourceComponent into a variable named characterComponent. The entity may carry other character-related components, so the name hides which one this is. The site's resource is only collected when the villager is at the resource site. I'll rename it characterResourceComponent to match the deposit action, which gets the same rename. The deposit action's state enum is also misnamed as a collection state. These are pure renames: the conditions, the CollectResource and SetResourceAmount calls, and the else branch all stay exactly as they are.

I considered inlining the direction straight into LookRotation. I decided against it because the y-zeroing step needs a named variable anyway.

No test can observe a rename. What matters is that the project compiles and that gathering behaves as before: villagers turn toward the site and collect only while at it. A quick check is probably enough. I should also search for any other references to the old names, but since all of them are locals they should be confined to these methods.